The tag suggestion balloon opens in the wrong place when its anchor control isn't at the owner's top-left corner. It should sit just to the right of the anchor, level with the anchor's top edge. Otherwise it drifts away from the text box it belongs to.

Today the balloon's Load handler works out its position by passing parent.Location into parent.PointToScreen. PointToScreen expects a point in the control's own client coordinates, but Location is in the parent container's coordinates. So the control's offset gets counted twice: once by PointToScreen and once by the Location value. The error only shows when the anchor isn't at (0,0), which is probably why it went unnoticed. The fix is to convert the control's own origin, Point(0,0), and then add parent.Width + 10 for x. I'd keep Location and subtract it instead, but that still mixes coordinate spaces, so converting the origin is cleaner.

The x_corr/y_corr correction that follows probably pushes the balloon back on-screen near edges. It still needs a look, but a small form near the origin shouldn't trigger it. The existing keyboard test gets the anchor at (20,30) so that the doubled offset would fail. It should assert that balloon.Location equals the anchor's screen origin plus (Width + 10, 0), right after ShowBalloon.